The production ledger code has misspelled identifiers: the helper that builds a project's materials branch is spelled "BuildMateriasBranch", and the local holding the aggregate excess node is "aggregrateExcessNode". Similar typos show up elsewhere in the Industry workspace, such as a context menu item spelled "opem" and a list named "recident". The misspellings make the code harder to search and read, and they invite further copies of the same mistake. The wanted outcome is correctly spelled names with no change in behaviour. The tree should build and refresh exactly as it does today.

ProdLedgerTreeNode has a static helper, BuildMateriasBranch. It fills a project's Total, Buy and Excess branches. It clears the existing Buy node and either the existing ExcessNode or a freshly made "Excess" node, then walks the done blueprints and adds excess and buyable entries. If the project node has no ExcessNode yet and the new excess node has children, it attaches that node under the "Materials" child and stores it on projectNode.ExcessNode. Both project-tree update paths call the helper at their end, after the task or job statuses are refreshed.

Nothing here is broken. The problem is spelling. "Materias" should be "Materials", and "aggregrate" should be "aggregate". A search for "Materials" or "aggregate" misses these identifiers. The local also sits next to a correctly spelled aggregateBuyNode, which makes the mismatch easy to trip over. Because the work is purely a rename, I want it to change meaning nowhere.

The method is private and static on a sealed class. Its callers in this file are the two update methods that finish with BuildMateriasBranch(project, this, addBlueprints), so I rename the declaration and both call sites together. Another caller elsewhere in the project is unlikely, but I'll search for the old name to be sure. aggregrateExcessNode is a local, so its rename is confined to the one method: the declaration, the Add of excess children, the Count check, the Add under "Materials", and the assignment to projectNode.ExcessNode. I leave the string literals "Excess" and "Materials" untouched. The Find on "Materials" depends on that exact name, as the comment beside it warns, so changing it would return null and break attachment.

While I'm at it I fix the same kind of typo in neighbouring Industry files. In the calc canvas designer code, opemInGameMarketMenuItem and its click handler OpemInGameMarketMenuItem_Click become openInGameMarketMenuItem and OpenInGameMarketMenuItem_Click. The designer sets the Name property to the identifier string, so that string changes too. The field declaration in the designer partial and the handler method in the form's code file must be renamed in step, otherwise the build fails. In the path-capturing helper, the local recident becomes newParents, which describes what it holds: a copy of the parent path with the current index appended.

There is one edge case I care about. The Name property of the menu item is a runtime string, so I need to check that nothing looks the item up by "opemInGameMarketMenuItem". The Text "Open In-Game Market" is already correct and stays as it is. Reflection or serialized settings keyed on the old identifiers are probably absent, but a quick search for the old spellings across the solution settles it.

Behaviour should be identical, so the main check is that the solution compiles and no reference to the old names remains. A useful regression test builds a project tree twice through UpdateProjectTree. It should assert three things: the Buy branch is not duplicated, the Excess node is attached under "Materials" only once and reused on the second call, and a project with no excess gets no Excess node. That pins down the behaviour the rename must not disturb.